The wizard components misbehave when more than one Grasshopper document is open, or when the component's document is not the one on screen. The group-hiding/disabling component acts on the active canvas's document, not its own, so it can hide, disable or deselect objects in the wrong file. The group-names listing component also lists the wrong document's groups. The custom colour palette is swapped during the wrong render pass, so the component body is not drawn in its own colours. Each component should work on its own document and draw its body in its own palette.

Right now the hide/disable component takes its document from Instances.ActiveCanvas.Document in two places. One is where it schedules the 5 ms callback with doc.ScheduleSolution. The other is DisableHideGrpsNames, which unselects everything and then toggles enabled and preview flags. The group-names component builds GrpNames the same way. Whichever canvas is showing wins, even when the component lives in another document or the document is solving with no canvas at all. OnPingDocument returns the component's owning document, so I use it at all three sites. It probably can return null for an orphaned component. I should look at whether that path needs a guard, but I won't add one unless a caller can actually hit it.

The rendering problem is a matter of channel choice. The palette swap and restore in Render are gated on the Wires channel, and in this file also on default(GH_CanvasChannel). The component body is painted in the Objects pass, so during that pass the skin holds the stock palettes and the body comes out in the standard colours. I move both the swap and the restore onto GH_CanvasChannel.Objects. The same condition must guard both halves. Otherwise GH_Skin keeps the custom colours and every other component on the canvas picks them up. I keep the saved-field approach and do not build a custom attributes painter, because the existing swap-around-base.Render pattern is already used in both components.

This file also draws dashed gray outlines and hatched fills over the group boundaries, and those are wire-layer decorations. I split them into their own block that keeps the old Wires/default condition, so they still draw in that pass and not in the Objects pass. The Pen and the hatch brush are created on every paint and never released. I dispose them at the end of that block.

Tests should cover two things. A component placed in its own GH_Document while another document is shown should list only its own document's group nicknames. A painted canvas sampled inside the component body should not match the standard palette fill. The group-names component needs the same Objects-channel change, and it gets it.